When a plan runs in a special mode (such as 多组单号, Press, 重新开始模式 or 断续投注), that mode stays latched on the instance. If the user then applies settings with a different mode, the old mode is still saved. Applying settings again should reset the latched mode, so switching back takes effect.

Several plans copy the requested S_PlanMode into a private planMode field and then force S_PlanMode back to a default: 常规投注, 方案模式, 过滤投注 or ExpandNumbers. Three of the plans' comments say that once the special mode is seen, planMode keeps it for the life of the instance. When settings are applied again, S_PlanMode is updated from the info, but planMode is probably never reset. So the config the plan saves afterwards probably still reflects the latched mode and not the one the user chose. I think the simplest fix is to reset planMode to each plan's default right where SetConf copies S_PlanMode from info. The existing latching logic can then latch again if the new settings ask for the special mode. I also need to update the comments in those three plans.

For the tests, I'm adding a helper in this shared test class. It builds the plan from its folder's xml, sets the special mode, and runs one draw so the mode latches. Then it calls SetConf with the config, with the mode name replaced by the target mode. Finally it applies the result to a fresh plan through PlanRunner.ApplySettings and returns the resulting S_PlanMode. Each plan's test asserts that this returned mode equals the mode it switched back to.